The BLE button handler unpacks the result of HandleBtnBLEClickAsync into a variable called isCallJar. The name says nothing about what the value means: whether the device connection succeeded. Rename it so the connection outcome is clear, with no change in behaviour.

The click handler awaits _ma.HandleBtnBLEClickAsync() and splits the tuple into isCallJar, errorMessage and listBLE. A non-null value with false shows a blocking alert through Extensions.ShowAlert. A non-null true shows a short toast. A null value with devices found opens the picker. The name isCallJar is unclear and hides the fact that the flag reports a connection outcome. The comment above the call has to lean on that name to explain the branches, so it reads awkwardly as well. I will rename the local to isConnected and update the comment to match. The HasValue check and the comparison with false keep exactly the same logic.

This is a local rename only, so the nullable three-way semantics stay as they are and no edge cases change. Other files may name the tuple element in HandleBtnBLEClickAsync's signature. Those names still need a look so they stay consistent. No new test is needed; existing behaviour for the alert, toast and picker paths should simply still hold.